The adventure balance tables in the `Adventure` class are all sized with a hard-coded 10. Their length should instead follow the number of adventure kinds the server defines. Today, adding or removing an adventure kind leaves these tables the wrong size. That causes out-of-range lookups or unused slots, and nothing flags the mismatch. The tables should resize automatically whenever the set of adventure kinds changes.

Every per-adventure table in `Adventure` is built the same way, with `Table(10, ...)`. That covers `AdventureTime`, `SuccessPercent`, `AdventureSuccessExp`, the summon stone, rune and rare box percents, and the min and max reinforcement counts. The tables are probably indexed by adventure kind, so the literal 10 is an implicit copy of how many kinds exist. If `global::T.Server.AdventureKind` gains or loses a member, the tables do not follow. `SuccessPercent` makes this sharper: its `80 - i * 5` formula turns negative from i = 17, so a careless bump is not harmless either.

I'll pass `(int)global::T.Server.AdventureKind.End` as the size. That ties each table to the enum's terminal member. I'm using the fully qualified `global::` form to avoid ambiguity with a similarly named type inside this nested class hierarchy. A shared private constant for the count would also work, but it would still be a second source of truth that has to be edited by hand. Reading `End` directly keeps a single definition. The per-index formulas stay exactly as they are.

Before relying on this, I still need to confirm that `End` exists, sits last, and is zero-based. Its value should currently equal 10, so the behaviour does not change. I also need to check whether other per-kind tables or loops elsewhere hardcode 10. A test should assert that every table's length equals `(int)AdventureKind.End`, and that indexing with each defined kind succeeds.